When a client subscribes or unsubscribes while a result is being delivered, delivery of that result stops partway and the remaining clients never get it. Also, once every client has unsubscribed, a new subscriber often gets no results at all, because the old stopped worker is still held. Subscribers should be able to come and go at any time without losing results.

Right now the result handler iterates `_clientList` directly. Per the existing comment, any change to the list during that loop throws InvalidOperationException, which ends delivery for that result. Adds go straight into `_clientList` with no lock, while the removal path, which probably already runs under `_padlock`, can also change the list mid-loop. My fix is to take a snapshot of `_clientList` under `_padlock` and iterate that copy. I also put the add and its `SetupWorkerCommand` call under the same lock, so the list and worker setup stay consistent. I prefer the copy to holding the lock for the whole delivery, because the per-client writes can be slow or can fail.

The second problem is in removal. When the last client goes, `_workerCommand` has its repeat timer stopped but is still referenced. Per the existing comment, a later add then starts a new worker only if the stopped one's RepeatRate is zero or less. So I unhook `_workerCommand_InternalRepeatCommandDone` and null `_workerCommand` there. That lets the next add build a fresh worker, which I assume `SetupWorkerCommand` does when the field is null; I still need to check that. A related case: if the client being removed is itself the worker command, stopping its timer would end results for everyone else. So I skip that stop unless the list is now empty. Tests should cover three things: a subscribe during delivery still reaches every client in the snapshot, unsubscribing everyone and then resubscribing resumes results, and removing the worker's own client while others remain keeps results coming.